The card-checkout screen tests only drive the address and payment controls on their own pages and the ggcheckout page. The bfcheckout and checkout pages, which shoppers also use, have no end-to-end coverage. Nothing checks that bfcheckout offers UPS address candidates when the city doesn't match the zip, or that checkout demands a payment type and hands the finished order to the integrator. The card, address and email helpers are also needed by other screen tests, such as agent order entry. Cover both pages, from a fresh shopper to a recorded order, and let those helpers be reused.

CardCheckoutScreenTests already has what I need to drive a shopper. ShopperAtCheckout opens the pocket guide product, adds it to the cart and then gets ggcheckout.aspx. NewEmail makes a unique address. ShipTo builds Jo Buyer's San Francisco address under a field prefix, and Card fills in a card expiring next December. The one fixed piece is the landing page. Rather than copy the setup for each checkout, I give ShopperAtCheckout a page argument that defaults to ggcheckout.aspx. The existing tests stay unchanged, and the new ones can start on bfcheckout.aspx or on cart.aspx. For plain checkout I want to start on the cart, so the test also proves that the cart's checkoutButton lands on checkout.aspx.

For bfcheckout, the interesting path is address verification. I send the usual ShipTo fields but change the city to Oakland while keeping zip 94105. The page should then show UPS's candidate "SAN FRANCISCO, CA 94102-94188" and no radShipChoices yet, because shipping must not be offered before the address is settled. Picking the candidate (RadioButtonList1 = 1, then Button2) should write SAN FRANCISCO and 94102 back into the checkout$shipAddressEntry fields and remove the list. After that I continue shipping and complete with the 5555 5555 5555 4444 card. The receipt should show the corrected address and a total of $15.21, which is 9.99 plus 5.22 with no tax kept for 94102. This tax detail is an edge case worth pinning, because the original 94105 would be taxed in California and the final zip is the one that should count. In the database I check through CheckoutRulesTests.Row that the order's transaction has type 4 and that CSK_Store_OfflineCC holds the card number as typed.

For checkout, the first thing to pin is the guard. If the email is posted without a payment type, the page must say "Please select a payment type before continuing." and must not show the address fields yet. Then I post again with paymentTypeList set to cc, ship to Jo and pay with 4111 1111 1111 1111. The receipt total should be $16.03 and the transaction type should be 1.

useIntegrator is on in Web.config, so finishing the order should run wflaunch. The integrator writes outside the page, so I assert on App_Data logs rather than HTML. Before completing, I count the lines in wflaunch.log, and afterwards I require more. I also require exceptions.log to contain the order number followed by "- Wflaunch was run with the result -Workflow started: SalesOrderEntry". Counting lines before and after, instead of expecting an exact line, keeps the test independent of earlier runs that left entries behind.

NewEmail, ShipTo and Card become internal rather than private. The agents' order entry tests and other screen tests can then build the same addresses and cards without keeping their own copies that drift apart. ShopperAtCheckout stays private because it is specific to this class. The class summary should now name ggcheckout, bfcheckout and checkout.

Driving checkout also touches its ship address control. The checkout code-behind and its designer fields should type shipAddressEntry as ShipAddressEntry, not AddressEntry, and import CommerceForUmbraco.usercontrols, so that the address, including the one restored from LastShippingAddress, binds the way the test expects. Whatever else the checkout page depends on still needs a look when these tests run against the site.